The disk and FTP XML backup tasks each repeat the same end-of-run handling: write the error or success message to the log, then raise the warning or clear it. The copies can drift apart. Both should report their outcome through one shared path so the behaviour stays consistent.

Today the disk and FTP backup routines each end the same way. In the catch block they format an error message, call Servidor.GravaLog when UsarLogs is on, call Servicos.OnAvisar with their own Avisos value when UsarAvisos is on, and return. When nothing fails they log a success message and call OnLimpar for that same warning. The only real differences are the Avisos member and the destination named in the message. Other services probably repeat this pattern too, but I still need to check them. I'll add a protected helper on the base class, next to the timer code, that takes the warning type, a nullable error and a success message. It logs whichever message applies. It raises the warning on error and clears it otherwise.

I want the backup routines to stop returning early from the catch. Instead the catch assigns the error to a local variable that starts as null, and one final call handles both outcomes. A helper that returned an early status would still leave branching in each caller, so I'm not doing that. One edge case: if a caller ever passes an empty string as the error, the helper counts it as an error, because the check is for null only. Tests should check four cases. On failure the log gets only the error and OnAvisar fires. On success the log gets the success text and OnLimpar fires. UsarLogs and UsarAvisos each still switch off their own side.